Starting playback from a stopped player does not reliably raise a change notification for IsStoped, so anything bound to it (such as a stopped indicator) can keep showing "stopped" while playing. Pressing Play should raise exactly one IsStoped notification.

The IsStoped getter works out its value from IsPlaying and whether CurrentInstant is at or before MinimumInstant, ignoring _isStoped. The setter overwrites _isStoped with that computed value before calling SetAndRaiseIfNecessary. That sync is meant for the rewind case. But when playback starts, IsPlaying is probably already true by the time IsStoped is set to false. The sync then writes false into the field, the comparison sees no change, and neither the notification nor OnIsStopedChanged fires. I still need to confirm the exact order in the play path.

I'll narrow the sync to the one case that needs it. Only when setting true while the player is not stopped do I clear the stored field first, so setting true still always rewinds. Setting false then compares against the previously stored value and raises when it differs. In the play-from-stopped test I'll count PropertyChanged events named "IsStoped" and assert exactly one after PlayCommand runs, next to the existing CanExecuteChanged count.